The admin pages no longer build against the newer MudBlazor release the project is moving to. In the banner management page, and in the sibling pages for resource image files, footer and header, the server-side table hookup and the dialog result checks use APIs that the new version changed. The banner page should compile and behave as before: server-paged loading, delete confirmation and culture copy all keep working. Leftover unused imports should also go.

Right now the banner page wires the MudTable's ServerData attribute to a Func of TableState returning Task of TableData of Banners, bound straight to ServerReload. The newer MudBlazor expects ServerData to take a CancellationToken as well, so that delegate type no longer matches. The dialog checks in Delete and in the copy-culture handler read result.Cancelled, and the new DialogResult spells it Canceled. Those are the compile breaks. I'll build the delegate with the two-argument signature and wrap the existing method in a lambda that drops the token, so ServerReload itself stays unchanged. Threading the token into the EF queries would be nicer, but it touches every reload method, and the lambda keeps this a small, mechanical migration. The same two fixes apply to the resource images, footer and header pages, so they stay consistent. CancellationToken needs System.Threading in scope, which I should confirm; it may come from global usings.

While in the file, I'll drop the BrabeTia.Public.Data and BrabeTia.Models.Common usings. I believe nothing here uses them, but I'll let the compiler confirm that. Behavior should not change. When the delete dialog is canceled, the method still returns before any context is created. When the culture dialog is canceled, nothing runs. A quick check should confirm that paging, sorting and reload still hit ServerReload, and that canceled dialogs leave the data untouched.